The header comment in OnModelCreating says snake_case naming is handled "see below", but nothing marks where that happens. The ScheduledTests columns also break the snake_case convention without saying why. The comments should point readers to the right places and explain the exception, so later maintainers don't "fix" it.

OnModelCreating maps each entity to a lower-case table. The header comment says that columns not named explicitly take the property name in snake_case, "see below". That conversion is done by the foreach over modelBuilder.Model.GetEntityTypes() at the end of the method, but the loop carries no comment of its own. After many entity blocks, "below" is vague. ScheduledTests is also odd: it maps DeviceType, Number and Type to their PascalCase property names with no reason given. Someone could easily read that as a mistake and change it to snake_case, which would break the mapping to the existing table.

So I'm only changing comments. I drop "see below" from the header and put a short comment on the loop itself, so the convention is described where the code applies it. On the ScheduledTests block I note that the AddScheduledTests migration created those columns under their property names. I'm not renaming columns or adding a migration, because that would change the schema. Runtime behaviour stays the same, so no test is needed.